The UI tests in this suite simulate taps on labels, icons and images with a helper that the tests call without awaiting. The test then races on to its next step while the tapped gesture or command may still be running. Any failure inside that handler is lost instead of failing the test. Tapping should behave like the other awaited helpers such as Until and Idle: the test resumes only after the tap has been delivered, and errors reach the test that caused them. Every tap in every test file should work this way.

Today each test calls Tap(...) as a bare statement on a label, a CachedImage or an icon. It then immediately awaits Until(...) for the next page, popup or label, for example the ShoppingCartPage after tapping NotificationCountShoppingCart, or a ConfirmPopup before tapping "CONFIRMAR". Because Tap returns nothing to wait on, the test's ordering depends on Until polling long enough. Work the tap triggers, probably an async command or a dispatch onto the UI thread, can overlap the next step. Its exceptions cannot reach the test either. Chained taps such as the trash image followed by CONFIRMAR are especially fragile.

I plan to make Tap return a Task that completes once the gesture has been handled, and to await it at every call site. The other choice would be to keep Tap synchronous and add an Until or Idle after each call. That repeats a wait everywhere, still hides handler exceptions, and suits taps that open nothing observable poorly. An awaitable Tap matches how Until, Idle and OpenedAfter already work in these tests. Its new signature will probably be async Task Tap(Element) in the shared test base, which I still need to check.

A Task-returning Tap that stays unawaited compiles with only a warning, so I must catch every caller. That covers this cart file, the invoice, units and automatic-debit test files, and helpers like TabAsync and Pick. I'll look for any other un-awaited calls as well. Taps on values that come from awaited expressions, like Label(await Until(...), "CONFIRMAR"), stay unchanged apart from the outer await. The existing tests remain the check. They should still pass, for example the cart empties after confirmation. A handler that throws should now fail the test that tapped it.